Two sync tests are out of step with how the till behaves. Pushing prices to the shop should turn the till's ex-VAT price into a VAT-inclusive web price, but the test still expects the raw till figure. The client-through-server sync test hangs because the server listener is started in a way that never returns. Both tests should pass and describe the real behaviour.

Push_levels_and_prices checks the web price for A1 as 2.4, which is the till's stored price. The till holds prices ex-VAT and the shop shows them VAT-inclusive, so the pushed value should be 2.88. That is 2.4 with 20% added, probably the configured rate, though I still need to check where the rate comes from. I'll change the expected value and leave a short comment on the VAT mismatch so the figure doesn't look arbitrary. The stock-level assertion on the second web database stays as it is.

Client_till_syncs_through_the_server_till calls EEOnlineWorker.RunWorkerAsync straight from the test. Under the test's synchronisation context the BackgroundWorker's listener never completes and the test stalls. Rather than change the worker, I'll call RunWorkerAsync from a plain thread and join it, so the worker is started outside that context. After that the existing 500 ms sleep and the client's SendNetSync("WEB_MASTER|A1") check run as before. The test should still prove that the client reaches the web through the server till.